When a new merged PDF is created, the result is always saved as "Merged.pdf" in the Merged PDF subfolder. A second merge into the same folder overwrites the earlier result without warning. When split by size is on, the "Merged_Part_n.pdf" pieces from an earlier run are overwritten too. Users lose work they have already produced. Each new merge should keep earlier results: use "Merged.pdf" when it is free, and otherwise the next unused numbered name. Split parts should be named after their own merged file, so no run overwrites another run's parts.

Right now MergeIntoNewPdf builds the combined document and writes it to a path made from mergedFolder and the fixed name "Merged.pdf". If size splitting is enabled, it then calls SplitMergedPdfBySize. That method reopens the saved file and writes chunks named "Merged_Part_{fileNo}.pdf" into the same directory. The code's own comment admits that parts from an earlier run with the same numbers are written again. The merged folder is probably reused by every run of a session, so the second merge in that folder replaces the first merged file and its parts.

The fix for the main file is to choose a name that does not exist yet before saving. I plan to start with "Merged.pdf". While File.Exists reports that name as taken, I try "Merged_1.pdf", "Merged_2.pdf" and so on with a counter that starts at 1. This follows what MergeIntoExistingPdf is meant to do when it saves under a new name. I still need to check that method, so both paths give users the same naming pattern. I prefer picking a free name over prompting or adding a timestamp. It keeps the simple "Merged.pdf" for the first run and needs no user interaction in the middle of a merge. The loop sits before RemoveAttachments and the save, and it only changes the outputFile variable. Everything that follows gets the chosen name automatically, including the save, the list entry and the split call. I should confirm that nothing further down rebuilds the literal "Merged.pdf" path.

Renaming the main file alone is not enough, because the parts would still collide. SplitMergedPdfBySize already receives the merged file's path. So I will build part names from Path.GetFileNameWithoutExtension(mergedPdf) followed by "_Part_{fileNo}.pdf". That gives "Merged_Part_1.pdf" for the first run, the same as today, and "Merged_1_Part_1.pdf" for the next. A part name cannot match a "Merged_<n>.pdf" name, because the counter is purely numeric and part names always contain "_Part_". The method's summary and the comments near the call and the loop need updating so they no longer describe fixed part names.

There are some edge cases. The search takes the first free name, so if a user deletes "Merged.pdf" but leaves "Merged_1.pdf", the next run reuses "Merged.pdf". In that case, leftover "Merged_Part_n.pdf" files from the deleted run would be overwritten. That seems acceptable, because those parts no longer belong to a merged file that still exists. Gaps are filled the same way: if "Merged_1.pdf" is gone and "Merged_2.pdf" exists, the next name is "Merged_1.pdf". The existence check and the save are separate steps, so two merges started at the same moment in one folder could still pick the same name. That is unlikely for a single-user desktop action.

A test should run a merge twice into the same folder. It should confirm that "Merged.pdf" is unchanged and a new "Merged_1.pdf" appears, and that a third run produces "Merged_2.pdf". With splitting on, the first run should give "Merged_Part_n.pdf" files. The second should give "Merged_1_Part_n.pdf" and leave the first set untouched. It should also check that the list shows the file name actually written.